The DynamicBone optimization code is hard to read in a few places. The capsule collision helpers name their working vector `pointToP0`. That name is backwards, since the vector runs from p0 to the point. It is also wrong later in the same routine, where the vector holds the offset from p1 or the part perpendicular to the segment. The bone-queueing path and the LateUpdate timing patch also keep one-use temporaries with vague names. I want these sections renamed and tidied so they say what they mean, and simulation results and timing stats must not change at all.

The two capsule routines share one shape. The one that pushes a particle out uses a minimum of capsuleRadius + particleRadius. The one that keeps a particle inside uses a maximum of capsuleRadius - particleRadius. Each computes `position - p0` and dots it with the segment to see which region the particle is in. Before p0, it clamps against p0. Past the end, it reuses the same local for `position - p1` and clamps against p1. In the middle, it subtracts the projection onto the segment and corrects along what is left. So the one local holds three different things, and `pointToP0` fits none of them well. Read literally, it even points the wrong way.

I am renaming that local to `offset` in both routines. It is neutral, and it stays true in every branch: offset from p0, offset from p1, offset perpendicular to the axis. I considered splitting it into three separately named locals. I decided against it because the reuse is deliberate and keeps the routines compact, and the in-place `-= segment * dot` step reads naturally on one variable. This is a rename only. The comparisons, the scale factors `minimum / Mathf.Sqrt(distanceSqr)` and `(minimum - projectedLength) / projectedLength` (and the matching maximum forms), and the early `return` in the `dot <= 0f` branch all stay exactly as they are.

In the queueing path, `dt` is read once and used only in the `PendingBone` initializer, so I am inlining `Time.deltaTime` there. This moves the read after the `TimeRef(bone)` call instead of before it. deltaTime should be fixed for the whole frame, so the stored value is probably identical. Still, I want to confirm nothing in the accessor behind `TimeRef` touches time state. The comment about StepCount advancing m_Time on the main thread still applies to `timeBeforeStep`, so it stays.

The LateUpdate patch in the other file gets the same treatment. The `MethodInfo` local is used only for the null check, so the lookup goes straight into the condition, and the `System.Reflection` using goes away with it. I am renaming `num` in the Postfix to `elapsed`, since it is the stopwatch delta added to `LateUpdateTicks` and passed to `HitchProbes.Add`. The warning text and the early `return false` stay the same.

For edge cases, I checked that the renames do not disturb the degenerate guards. A zero-length segment gives `dot` of zero, so it takes the p0 branch. The `distanceSqr > 0f` and `projectedLengthSqr > 0f` checks still stop division by zero when a particle sits exactly on an endpoint or on the axis in the push-out case. In the keep-inside case, a zero length never exceeds `maximumSqr`, so the division is not reached. I also need to make sure no other local in these methods is already called `offset`, or the rename would shadow it or fail to compile.

A test should pin down that behavior is unchanged. For each capsule routine, it should feed particles before p0, past p1, alongside the middle, exactly on the axis, and at an endpoint. It should also include a zero-length capsule, and compare the resulting positions bit for bit with values captured before the rename. For queueing, it should check that a queued bone records the frame's deltaTime and the pre-step time. For the patch, it should check that LateUpdateTicks and LateUpdateCalls still grow by the measured elapsed ticks per call.